The tensor pixel-format names in the OpenCV normalization and CHW-conversion helpers do not match the names the video filters (041) use. Code written against the filters' vocabulary, such as Float16, Float32 and U8 for tensor output, does not line up with what these helpers accept and stamp on their output images. Callers must translate between two naming schemes, and mismatches are easy to introduce. I want the single-image and batch conversion paths to accept and produce the filters' names for 16-bit float, 32-bit float and 8-bit tensors, with no change to tensor layout or contents.

Today `OpenCvOperations` validates `outputTensorFormat` against `ImagePixelFormatEnum.U8`, `F16` and `F32` in both the single-image and batch entry points. Any other value throws `ArgumentOutOfRangeException`. It then dispatches to `ConvertToF32`, `ConvertToF16` or the U8 path. The single-image path uses an if/else chain and the batch path uses a switch expression. The converters also stamp the format into the objects they build. Each one creates a `NativeImageSize` describing one tall single-channel plane and an `ImageFormat` for the media type, and both carry `F16` or `F32`. So the short names appear in validation, in dispatch and in the metadata of every tensor this file produces.

The need comes from the pixel-format vocabulary moving to the names the video filters use. The enum members are probably being renamed to `Float16` and `Float32`, and `RGB8CHW` is folding into `U8`, since `VideoFilterChainCpu` now asks for `U8` and checks for it. Once the enum changes, every reference here to the old members either breaks the build or points at a name that no longer describes the format. This file has to follow.

The colour-range and colour-space enums are handling the filter names by adding aliases beside the existing members. I could do the same for pixel formats and leave this file alone. I prefer a plain rename. This file dispatches on the value with a switch expression, and if two names share a value, using both as arms is a compile error. Aliases also make the value's string form ambiguous in logs and in the `AddData` diagnostics attached to the exceptions. One name per format keeps dispatch and error messages unambiguous. Tensor formats are also a small, internal set, so it is realistic to update every reference.

The behaviour itself must not move. The plane sizes stay the same: width by height times channels for a single image, and width by C·H·N rows for a batch. The byte totals computed from `Marshal.SizeOf<Half>()`, the strides and the colour range and space passed to `ImageFormat` are also unchanged. Only the enum member names change. I leave the helper method names `ConvertToF32` and `ConvertToF16` as they are. They are internal names, not format identifiers, and renaming them adds churn without benefit. The `U8` arm and the default arm that throws stay exactly as they are, and unsupported formats are still rejected at the same point, the validation check that runs before dispatch.

Beyond this file, I still need to check every other use of `F16`, `F32` and `RGB8CHW`. That includes the enum definition, any inference or tensor-consumer code that switches on the output image's pixel format, and any serialized or configuration values that name these formats by string. A persisted string would stop parsing after a rename, so that needs a look before the old names go away.

A test should pin down three things. First, that `NormalizeAndConvertToCHWTensor` and its batch counterpart accept `Float16`, `Float32` and `U8`. Second, that the returned image's media format and `NativeImageSize` carry the requested format, with the expected plane dimensions for one image and for several. Third, that any other pixel format still raises `ArgumentOutOfRangeException` naming `outputTensorFormat`. A check that `VideoFilterChainCpu` still reports tensor output when `U8` is among its output formats would cover the rename on the consumer side.